The Detach test helper, which strips control and presenter handlers from static delegate fields, reads the value of every static field in the assembly, not just delegate ones. It should look only at writable delegate-typed fields, so cleanup between UI tests has no side effects on unrelated static state.

Today Detach walks every non-generic type in the assembly that contains EntryPoint. It calls GetValue(null) on each static field, public or not. Only then does it check whether the value is a Delegate and whether the field is not IsInitOnly. So every static field gets read, whatever its type. Reading a static field probably runs that type's static initialiser, and some field types can probably make GetValue throw. Neither should happen just because a test is tidying up handlers. The value check is also the wrong gate. The decision belongs to the field's declared type.

I'll filter on the field metadata first: the FieldType must be assignable to Delegate, and the field must not be init-only. Only after that do I read the value and keep the existing `is Delegate` check, which still skips null. IsAssignableFrom covers EventHandler and custom delegate types. A delegate stored in an object-typed field is no longer touched, which I accept. The filtering of targets that are Controls or whose type name ends in "Presenter" stays as it is. A test should confirm that handlers are still detached and that UI tests which run after Detach, such as the new-vehicle pick list check, still pass.